The leaderboard forgets every score when the game closes: saving does nothing, and loading always hands back an empty board. Scores should persist between sessions, so players see earlier results when they relaunch. A new board should appear only when nothing has been saved yet.

Right now `Serialize` has an empty body. `Deserialize` returns `new LeaderBoard()` on both of its paths: the early return guarded by some condition, and the final fallthrough. Its doc comment even admits that scores live only for this session. I'll keep that early guard as it is. It is probably a `PlayerPrefs.HasKey("LeaderBoard")` check, but I should confirm that, because the fallback only makes sense if it tests the same key I write to. The fix is to store the board as a string under "LeaderBoard" in PlayerPrefs, using the project's `Helpers.Serialize` and `Helpers.Deserialize<LeaderBoard>`. PlayerPrefs is the simplest persistence the code already reaches for, and it avoids inventing a file format.

I still need to check that `Helpers` can actually round-trip `LeaderBoard` and its entries, for example that the fields are serializable. I also need to check that callers invoke `Serialize` after scores change, and possibly call `PlayerPrefs.Save`. A test should add scores, serialize, then deserialize and compare the entries. It should also check that deserializing with no key stored gives an empty board.